The tests depend on the Data Modeler install directory in Mono's registry, but several test classes each write it themselves, and they disagree. One points it at a temp folder with its own .ini, another keeps whatever is already there, and another overwrites it with the base directory. So the results depend on the order xunit runs the tests in. I want the installer's registry values to be in place once, before any test runs, so every test sees the same values in any order.

Right now this class has a `seedInstallDirectory` helper. It creates a "dm-connectivity" folder under the temp path and writes a RoseDataModeler.ini there with CreatePDSFile=No. It then points the Data Modeler `InstallDir` value at that folder, and `loadOwner` and the Oracle reverse-engineering test call it. Other test classes write the same value in other ways. `EngineTests` overwrites it with the base directory. `PlatformHost` writes the base directory only if nothing is there yet. The `Texts()` helper falls back to the temp path. Whichever overwriting write runs last wins, so the outcome depends on order. The fix is a custom xunit test framework, `InstalledAddIn`, registered at assembly level. Its constructor runs before any test code and writes `InstallDir` plus the Rose help directory, both set to the base directory, the way the installer would. With that in place, every per-class write goes, including `seedInstallDirectory` and its two calls here.

One open point is the .ini. These Oracle tests relied on CreatePDSFile=No being read from the install directory. After the change they read whatever RoseDataModeler.ini sits in the base directory, or none at all. I need to check that the output folder carries an .ini with that setting, or that the default avoids the PDS file. If the add-in instead raises a message box, the new `NoModalWindowLeftOpen` attribute closes it after five seconds and fails the test with the box's text, so it won't hang under Xvfb. The Oracle tests should still pass when run alone and when run in a full suite in any order.